The auth providers in ralbeRio.Host.Security.Auth.Providers cannot refer to ServiceStack's Auth request DTO by its short name. Inside that namespace, the simple name Auth binds to the enclosing namespace segment. The providers should build cleanly and refer to the DTO plainly, without unused usings.

The providers implement ServiceStack auth members that take the Auth request DTO from ServiceStack.ServiceInterface.Auth. They sit in ralbeRio.Host.Security.Auth.Providers. When C# looks up the simple name Auth, it finds the namespace ralbeRio.Host.Security.Auth through the enclosing namespaces before it reaches the type brought in by the file-level using. So the name means a namespace, not the DTO, and the code probably fails to compile. I could fully qualify every use, but that is noisy and repeats across several providers. Renaming the namespace would ripple further. A using alias placed inside the namespace block is searched before the outer namespaces, so Auth resolves to the DTO again. I add a short comment saying why the alias is there.

The same alias and comment go into each provider in that namespace. While I am in this file, I drop the unused ZALNETIA.Common.Helpers using. A clean build is the check, and it should show that members taking Auth resolve to the ServiceStack type.